The crab enemy script names its loop variable `recursivehit` in the four places where it sweeps behind itself for a dead player's body. Nothing is recursive there, so the name misleads anyone reading the trap-detection logic. The loop variable should get a name that describes what it holds. This is part of a wider naming cleanup across the enemy and cutscene scripts, and behaviour must stay exactly as it is.

In `evilCrab`, four blocks call `rigidbody.SweepTestAll` over 2.5 units, two along `Vector3.right` and two along `-Vector3.right`. Each block walks the returned `hits` array with a variable called `recursivehit`. If any hit's transform is tagged "DeadPlayer", the block sets `trapped = true` and breaks. The hit is simply a body found in the sweep, so "recursive" describes nothing real. I want a name that says what the variable is: a hit found behind the crab along the swept direction. I'll use `behindHit`.

Only the loop variable and its one use inside each `if` change. The sweep directions, the 2.5 distance, the tag comparison, the `trapped` assignment and the `break` all stay as they are. The name is local to each `foreach`, so it cannot collide with anything else in the class. It is worth searching the rest of the file for any other `recursivehit` to keep the naming consistent. The lobster script has a similar pattern with `bang`, though its loops do not `break`, and it gets a matching descriptive rename. No new test is needed beyond confirming that the project still compiles and that a crab still becomes trapped against a dead player's body in either direction.